Saving I-9 candidate details crashes when the date of birth field is an empty string rather than null. Today this throws a FormatException. An empty date of birth should be treated like a missing one, stored as "no birth date" the same way a null value already is.

The method that builds i9FormCandidateDetails copies the form fields and sets dateOfBirth from Convert.ToDateTime(DateOfBirth). The existing comment explains the behaviour. A null string comes back as DateTime.MinValue, and SetSelectedDate later reads that as no birth date. An empty string that is not null makes Convert.ToDateTime throw a FormatException. A cleared date field probably produces an empty string, so this save path fails.

I'll check with string.IsNullOrEmpty and fall back to DateTime.MinValue explicitly. That matches the sentinel already used for null, so nothing downstream changes. I'm not switching to TryParse, because it would also quietly swallow malformed non-empty input, and that goes beyond this fix. Whitespace-only strings still reach Convert.ToDateTime and will probably still throw. I'll update the comment to describe the empty-string case. Tests should cover three things: null and empty both give DateTime.MinValue, and a valid date string still parses to the same value as before.